The unit tests for the chapter 47 exercises leave AU4x4701 and AU4x4711 unchecked. I want tests that prove each grader gives full marks to a correct formula and zero to a plausible wrong one, so a grading regression gets caught before students see it.

UnitTests47 already follows a pattern. Each test runs a unit through RunUnit with a lambda that puts a candidate answer into the workbook, then asserts the Score. The AU4x4707 test, for example, checks that writing 110 into B3 of sheet 4 scores 0. I add one Fact for each missing unit and use the same Score(RunUnit(...)) form rather than a new helper. Each test holds one passing answer and one near-miss failing answer.

For AU4x4701 the answer goes into A33 on Sheet(2). The correct formula is =UPPER(LEFT(B33,2))&RIGHT(C33,2) and should score 100. The same formula without UPPER should score 0, which pins down that the grader checks the uppercase conversion and does not just match the concatenation. For AU4x4711 the answer goes into D4 on the default Sheet(). ROUND(B4*C4,2) should score 100 and ROUND to 0 digits should score 0, which shows the grader looks at the precision. I still need to check that the input data in B33/C33 and B4/C4 makes these variants give different values.